This file no longer builds alongside the rest of the project's build fixes. Its using directives, written inside the `Evolution.EvGame` namespace block, do not resolve to the intended namespaces, and one of them probably names a namespace that does not exist. `Radius` also returns a `double`, which probably does not fit callers that do float math in XNA. The file needs to compile again without changing behaviour.

The using directives sit inside `namespace Evolution.EvGame`. There, the name `Evolution` probably binds to the `Evolution` class that other files call as `Evolution.ScreenManager` and `Evolution.PhysicWorld`, not to the root namespace. So `Evolution.EvCameras` and the other directives fail to resolve. I'll prefix each one with `global::` so it anchors at the root namespace. That is simpler than moving the directives outside the namespace block, because it leaves the file layout as it is. The `Evolution.EvMath` import probably points at nothing that exists, so I'll drop it. I still need to check that nothing in this file relies on a type from it.

`Radius` returns `m_collision_sphere.m_radius`, which is a double. I'll change the property to return a float and cast at this point. The other option is to retype the field, but that would ripple through the physics code. The narrowing loses a little precision, which is harmless at game-object scale. A build check should show that the file compiles and that `Radius` still returns the sphere's radius.